The AutoCAD plugin still reaches the web application and the XML download folder over plain http, for both the production and the pre-production server. All of these server addresses should use https, as should those in the other plugin variants, so the plugin talks to the servers over HTTPS whichever server is selected.

Right now the setup code assigns default values to CustomerData.XMLDownloadUrl and CustomerData.WebApplicationUrl. Because _isPreProduction is hard-coded to true, it then overwrites both with the pre-production host. All four literals use http. The address set after the override is built from the final WebApplicationUrl, as the comment about ".../TalneFen/CAD2015.aspx" says. It probably keeps whatever scheme that URL has, so it should pick up https without its own edit. I still need to check that. I am changing only the scheme in each literal and keeping the hosts and paths as they are. I considered rewriting the scheme in one place after the branch, but that would hide the real addresses from anyone reading the code.

The default pair and the pre-production pair both have to change. Otherwise the scheme would depend on how the flag is set. The other application variants get the same treatment, including their test-server branches. Their localhost branches still need a look. A test should set each flag value and check that both URLs, and the derived address, start with https while the paths stay the same.